In the scenes built by SceneKit, the special attack's leap does not raise the character: during the SpecialJump and SpecialAttack clips the "Base" bone stays at its rest position. The character should visibly rise during those clips, as the leap intends.

Today SceneKit builds a character's animeBase by creating the "Anime" child with a BoneAnimation and registering each entry of Clips through AddClip. That list gives each clip a name, a length, a loop flag and trigger events, but it holds no bone positions. Nothing tells the "Base" bone where to stand during SpecialJump or SpecialAttack, so the leap plays at ground level. I could put a position into the Clips tuples, but most clips have no pose, and that would widen every entry for the sake of two.

Instead I'll keep a separate BasePoses table of clip name and position, each at (0, 550, 0). After the clips are added, I register each pose with bone.AddBonePose, using animeBase.BASE_NAME so the bone name matches what animeBase looks up. I still need to check that AddBonePose takes a clip that is already registered, and what it does when the named bone is missing. A test should check that, after setup, both leap clips place Base at (0, 550, 0) and every other clip leaves it alone.